The iOS map service is harder to read than it needs to be. Some names say nothing about their purpose: a parameter called `_lstCues`, an edge check called `isPoint`, a property called `col`, and an agency-id list called `ar` in the logo manager. There are also leftover temporaries, unneeded `Convert.ToDouble` calls on values that are already numeric, and throwaway list allocations. I want this code tidied so the names describe what they hold or do and the redundant steps are gone. Map behaviour must stay exactly the same, so the change carries no risk.

The map service works, but several spots make it hard to follow. `IsPositionInCues` takes a parameter named `_lstCues`. It uses the underscore style of a field, and the method immediately copies it into a second local, `_lstCues2`, that adds nothing. The list is the polygon being tested, so I'll call it `polygon` and use it directly. The private helper `isPoint` sits inside the boundary loop of `isPointInBoundary`. Its doc comment says it decides whether `p` lies on the edge from `p1` to `p2`, so `IsPointOnEdge` says that, and it also fixes the casing. The nested class's `col` setter probably tracks a count of moving vehicles, which makes `VehiclesCount` the more honest name.

There is also a handful of no-op conversions. The coordinate code calls `Convert.ToDouble` on `Location.Coordinate.Latitude` and `Longitude`, which are already doubles, and on `pos.Y`/`pos.X`. A few lines earlier those same `pos` values go straight into `CLLocationCoordinate2D` without any conversion. Dropping the calls leaves the values and the comparisons against `0.0f` exactly as they were. I'm deliberately not touching that float literal or the zero check itself, because this pass is only about readability and should not change any decision the code makes.

The remaining items are temporaries. In the moving-buses loop, `c` is set to `index`, then `index` is incremented, then `c` is used. Writing `_movingBusesPos[index++]` reads the same element and advances `index` the same way. `CleanStopMarkersForObject` allocates a list that is thrown away on the very next statement. A `var` initialised from the conditional keeps the copy semantics the comment depends on, since entries are removed from `_stopMarkers` inside the loop, so iterating a copy is still required. In `CreatePolyline`, the `Polyline` local is declared null, then assigned, and its name shadows the type's casing. Turning it into a single lowercase `polyline` declaration is clearer.

In the logo manager I'm renaming `ar` to `agencyIds`, both on the `IImageManager` interface and in the iOS implementation, along with the loop variable `agency` → `agencyId` and the XML param doc. The comment there warns that a duplicate id makes `Dictionary.Add` throw and stop the remaining downloads. That behaviour stays as it is; I'm only updating the comment's wording to the new name.

The renames reach beyond this file. `VehiclesCount` replaces a public member, so every setter of `col` needs updating, and I still need to search the project for them. The `GetLogosAround` parameter rename changes nothing for positional callers, but any caller using a named argument `ar:` would break, as would named uses of `_lstCues` in `IsPositionInCues` subclasses or callers. Those probably don't exist, but I'll grep to be sure. Other platform implementations of `IImageManager` should have their parameter name aligned too, for consistency.

Because behaviour is meant to be identical, tests should pin down the existing semantics rather than anything new. For the polygon code, cases should cover a point strictly inside, one strictly outside, one exactly on a vertex, and one on a horizontal, vertical and sloped edge, remembering the swapped (Y, X) ordering into `CGPoint`. For the moving-buses loop, a check should confirm every position is visited once in order. For `GetLogosAround`, one test should confirm the URL is built as base URL plus id plus ".png" per id, and another should confirm that a duplicate id still throws as before.